The device web app's controller for hardware entrances no longer builds against the current door-controller entrance service, so the entrance overview cannot be loaded and edits cannot be saved. The overview should again list a profile's entrances with their full details. Admins should still be able to edit everything, while non-admins can change only an entrance's parameters.

The controller calls `_EingangService` with named arguments. It loads the list with `GetAllForProfilTuerController(selectedProfilTuerControllerId: id, includeSystemEingaenge: true)` and saves with `Edit(eingang, skipReadOnlyFields: !isWriteRights)`. C# binds named arguments by parameter name, and the service's parameters are now `idProfilTuerControllerModel`, `completeEingangModelWithDetails` and `parameterOnly`, so neither call resolves. I keep named arguments rather than switching to positional ones, because the booleans would be unreadable and a later rename should fail loudly again. Renaming the service's parameters back is not an option, since other callers probably depend on them. I also need the `Views.HardwareEingaenge` namespace in scope for a type the controller uses; which type that is still needs a look.

The names are not simple synonyms. `includeSystemEingaenge` and `completeEingangModelWithDetails` likely mean different things, so I have to confirm the list still shows the entrances it should and that the reader and I/O device names the list view model expects are filled in. Likewise, "parameter only" must really restrict a non-admin to the entrance parameters. The existing comment about skipping read-only fields should still describe that behaviour. A test should check two cases: an admin edit writes all fields, and a non-admin edit changes only the parameters and leaves name, devices and release time untouched. The index for a profile should also return its entrances with details.